The test helpers start the compiler in three different ways. MessagesTests and TranslationTests each hand-roll their own copy of the compiler and their own `dotnet` process start, while the shared runner calls the built DLL in place. The compiler builds nothing when its own path holds "test", so every test should run the same way, from a copy of the compiler in a fresh temporary folder. Duplicated process code should go.

Today Compiler.Run starts `dotnet` on Compiler.Dll in the project's bin folder. Per the updated class comment, the compiler builds nothing when its own path holds "test", so running it in place is wrong. TranslationTests works around this with its own lazy copy into a "compiler" subfolder of a fresh folder, and its own ProcessStartInfo with WINDIR stubbed and a 600_000 ms timeout. MessagesTests copies only the top-level files of the output folder into Compiler.NewDir(), without subfolders. Its Run_copy builds yet another process. That one has no stderr redirect, no WINDIR stub and no timeout. So each helper behaves slightly differently.

I'll give Compiler one public method that copies the whole output tree, with subfolders, into a fresh "compiler" folder. I'll also split Run into a Run_in that takes the compiler folder. Run itself goes through a lazily made shared copy, so it runs a copy of the compiler rather than the DLL in place. I choose this over just moving Dll elsewhere because the translation and message tests must still write their own cfg and dictionary files into a private copy. MessagesTests then calls the copy method and Run_in, appending the quoted Hello.AL4 path to the options. Its output now also includes stderr, and it gains the WINDIR stub and timeout. A test should check that the messages from Messages_Xx.txt still appear with the language set to Xx.